Several renderer methods still take parameters named with a single letter `d`, such as the FontLayout argument in the mode-3 width measurement override. Their meaning is unclear when reading the code. Give these parameters descriptive names without changing any behaviour, so the rendering code is easier to follow.

MeasureTextWidth takes a FontLayout called `d`. When `i2` is 3, it returns the larger of `i1` and RadioGroup.ScaleToHeight(strarr.Length, d). Any other mode returns `i1` unchanged. The name `d` says nothing about the argument. The comment above the code explains only the modes, not the argument, and readers have to look up the type. The same single-letter pattern shows up in other places: the Thai font variant detection takes a FontSubsetWriter `d`, and the picture controller's DrawDecoderPicture takes a Decoder2 `d`. I'm renaming them to `fontLayout`, `subset` and `decoder`.

A C# parameter rename doesn't change the signature for overriding. Positional callers aren't affected. Only callers that pass the argument by name would break, and whether any exist still needs a quick search. I'm keeping `i1`, `i2` and `strarr` as they are so this stays a pure rename. Behaviour shouldn't change at all. An existing or simple test should confirm that mode 3 still returns the max and that every other mode returns `i1`.